When a column is read in Length mode with a byte count, the result is always an array of exactly that size. If the stream delivers fewer bytes, the tail is silently zero-filled. Callers need the returned bytes to be only the data actually read: the full length when the stream has enough, otherwise just what was available.

Today the ReadTypes.Length branch converts Parameter1 to an int and allocates a byte array of that length. It then makes a single s.Read call and assigns the buffer to result whatever the call returned. Stream.Read may return fewer bytes than requested, and the current code ignores the return value. So a short read, or simply a stream that ends early, gives a full-size array with zeros at the end. That is indistinguishable from real zero bytes.

I'll loop on Read, advancing an offset by each return value. The loop stops once length bytes are collected or Read returns 0. If the total falls short, I trim the array with Array.Resize so its size equals the bytes read. An empty stream gives a zero-length array. I prefer trimming over throwing, because a short tail is legitimate data. The same pattern exists in sibling implementations, and they need the identical fix. Tests should cover three cases: a stream that returns data in small chunks still fills the full length, a stream shorter than Parameter1 gives a trimmed array, and an empty stream gives an empty array.